Several local names in the zone-status code of the Galaxy manager misdescribe what they hold. A variable receiving the omit/unomit command state is called stateOpenClose, and two result flags are just ok1 and ok2. This misleads anyone reading or debugging zone status. Rename them so each name says what it holds, with no change in behaviour.

In the method that reads every zone's omit status, the CommandState returned by GetZonesOmitUnomitStatus goes into a local named stateOpenClose. That name belongs to the open/close reading, so a reader could think the wrong result is being kept. Calling it stateOmitUnomit matches the dictionary beside it, omitUnomitStates. In the single-zone method, ok1 holds the result of GetZoneState, which gives stateOpenClose, and ok2 holds the result of GetZoneOmitUnomitStatus. I'll call them okOpenClose and okOmitUnomit, so the final return says which read each flag comes from.

This is only renaming. The existing comment says both reads always run and the result is true only if both succeed. I keep that: two separate assignments, then one combined return. I don't fold them into one `&&` expression, because short-circuiting would skip the second read. In the multi-zone method the early return on failure stays as it is. I should also check that stateOmitUnomit doesn't clash with another local or out parameter in that method's scope. The same cleanup is happening in sibling files with names like state2 and bytes. No new tests are needed beyond existing ones still passing, though one that checks the second read runs even when the first fails would protect that ordering.